The update window shows wrong text in two places. The file counter reads "Download (total af current)", with the numbers reversed. When the download is over a billion bytes, the size is labelled "Tera bytes" even though the number is in gigabytes. Users see misleading progress and size, so both need correcting.

The progress handler builds DownloadNumberCountText as "Download ({TotalFilesToDownload} af {GetCount})". The Danish "af" means "of", so the text should read "current of total". As written it shows the total first and the running count second. I only need to swap the two interpolated values. Nothing about how GetCount or TotalFilesToDownload is computed changes, and the text is still pushed out through OnPropertyChanged(""). A quick check in the UI, or a test of the formatting, should confirm the count goes up toward the total and does not start at the total.

In the size formatting, the branch for ToDownloadSize > 1000000000 divides by 1024 three times. That gives gigabytes, but the label says "Tera bytes". The arithmetic is right, so I fix the label to "Giga bytes" and leave the threshold and divisors as they are. I am not adding a real terabyte branch, since that goes beyond this fix.